The rate-the-game prompt never appears: at the levels chosen for asking, a player who has not rated yet should see it when the play screen opens. Also, the win screen's choice of which screen to close still tests a player stage that no longer exists, so it breaks.

ShowPlayScreen shows the level label and then hands off to the sets screen and the weapon, but it never considers asking for a rating. I want it to activate rateAndroid when Data.rated is false and rateLevels contains Game.level. Checking here, when a level starts, reaches the player at a calm moment. The rated flag means anyone who has already rated is never asked again, and the level list keeps the prompt to the chosen levels. I still need to check where Data.rated gets set and that rateLevels and rateAndroid are wired in the scene. A test should cover three cases: a listed level with no rating, a listed level after rating, and a level that is not in the list.

ShowWinScreen works out which screen came before it from game.player.stage. Today it compares against PlayerStage.Progress, but the enum now starts with Grind, Sharpen, Upgrade, Cut and has no Progress value. The play screen is active while the blade is still broken, so Grind is the correct stage to test. Every other stage falls through to cutScreen.Outro(), as it does now. I'm rewording the comment to match. A test should win during Grind and confirm that playScreen is the screen that closes.